When the current profile hasn't been saved, pressing New shows a "revert to previous values. Proceed?" warning that only has an OK button. The Save button then turns red and no new profile is created. The question offers no real choice. New should ask Yes/No. Yes should restore the unsaved profile's stored values and create the new profile. No should keep the edits and flag Save in red.

Today new_Button_Click checks saveStateArr(currProf). If the profile is unsaved, it shows a MessageBox with MessageBoxButtons.OK and paints save_Button red. The insertion of a new profile lives only in the Else branch. The dialog text asks "Proceed?", but any answer leaves the user stuck: nothing is reverted and nothing is created. The fix is to switch the box to YesNo and let the answer drive both outcomes.

I'll hoist dlgResult out of the If and default it to DialogResult.Yes, so a saved profile goes straight through. On Yes I call revert_Button_Click(Nothing, Nothing) to restore the stored values, which reuses the existing revert path instead of duplicating it. On No only the red Save button is set. The insertion block then runs under "If dlgResult = DialogResult.Yes" rather than the old Else. That keeps the guard against repeated new/next/new presses, because a profile that was just created and left unsaved still prompts.

I still need to check that revert_Button_Click tolerates a Nothing sender and doesn't touch currProf in a way that would shift where the insertion lands. Tests should cover three cases. Yes reverts the edits and adds a profile after the current one. No leaves the profile count and the edits unchanged and turns Save red. A saved profile creates a new one without any prompt.